On the NBFC Poa Slip Book Master screen, clicking the client button while the form is in view mode wipes the displayed client code, even though no search opens. Also, after an update, the view data is not refreshed. Both should behave correctly.

In ClientBtn_Click the first thing the handler does is clear ctxtClientcode.Text, and only then checks AddEditFlag and returns when it is 0 or 2. So in those modes the button does nothing useful but still blanks the client code shown on the record. Moving the clear below the early return keeps the field untouched unless the search dialog is actually going to open. Adding a separate flag check around the clear would duplicate the existing guard, so reordering is simpler.

In the save path, after the success message, the block for states other than "Inserted" only calls FillViewData when the state is also not "Updated", so an updated record leaves stale data on screen. I drop the inner condition so FillViewData runs for updates too, before CommitTransaction as before. A test should confirm the client code survives a click in flags 0 and 2, and that an edited record shows refreshed values after saving.